Printing from several documents, purchase acknowledgements among them, fails outright when the chosen printer reports an empty or unusable printable area. The off-screen page bitmap then cannot be created. These print jobs should still get a usable page size instead of crashing.

Right now this routine switches to the configured printer when `PurchaseAck_Print_Ini.Printer_Name` is set. It then reads `document.DefaultPageSettings.PrintableArea` and floors its width and height to size the measuring bitmap. If the driver reports a zero-sized area, or anything under one unit in either dimension, the floored size is 0 and the `Bitmap` constructor throws. Reading the area may also fail outright for a printer that is not usable. The same read-then-floor pattern appears in many other `Cls_Print` routines, including the sales, store, estimate and purchase-order prints, so they all share the failure.

Guarding each call site inline would copy the same checks more than a dozen times. I'd rather have one `Cls_Print` helper that takes the `PrintDocument` and returns a rectangle that is safe to size a bitmap from. Every site then calls it in place of the direct property read. The call has to stay after the printer name is assigned, because the area depends on the selected printer. A test should check two things: a normal printer's area passes through unchanged, and an empty or failing area yields dimensions of at least one after flooring.